The goods-reduction build process looks up each good's category distribution, and each department's running additions, by the wrong entry. It can pick up another category's or department's data, or fail outright. Each lookup should return the entry stored under that exact category or department.

In frmReduceGoodsBuildProcess, c_reduces and plusList are keyed collections. Entries go in with a key, for example plusList.Add(..., r_dest.Devision), and Contains checks for that key. The later reads, though, pass end0.Folder and r_dest.Devision straight to Item. If those values are numeric, which is probably the case, the VB Collection's Item treats a number as a 1-based position rather than a key. So the existence check passes, but Item returns whatever sits at that position. That is a different category's ReduceItem or a different department's PlusData, or an out-of-range error once the ids exceed the collection's size.

The smallest fix is to wrap each argument in CStr so Item looks up by key, matching how Contains and Add already treat it. Replacing the collections with typed dictionaries would be cleaner but touches much more code. I should check for other Item calls on these collections that use numeric ids. A test should use ids that are larger than the collection count, or that arrive out of order, and assert that each category and department receives its own data.